Some comments in the scene descriptions carry bracketed codes such as "J32-J41" and "J50". Nothing in the code defines these codes, so they give readers nothing to look up. They should be removed so that each comment describes only the scene wiring it annotates and stays accurate as the code changes.

Two comments in this scene-description file start with opaque references in parentheses. One is "Equipment and cards (J32-J41)" above the popupSelectItem setup with its "_parent" link. The other is "The server list (J50)" above the m_MachingScene/SceneMatching description. The rest of each comment already says what matters: which fields link to which popup, which marks and warnings are hidden, and that there are three server groups plus the map list's item. The bracketed codes point to some external numbering the code does not carry. A reader cannot resolve them, and they will go stale. I'll drop only the parentheticals and keep the explanatory wording.

This is comment-only, so the ObjectDescription values, the links dictionaries and the count tables stay exactly as they are, and no behaviour changes. Similar codes probably sit in comments elsewhere in this partial class and in other files, so I should search for the pattern and clean those up the same way. No test is needed beyond confirming the project still builds.